The one-off frequency of the job-schedule enum is spelled `RunNow`, which reads awkwardly next to its sibling values such as `Hourly` and `Weekly`. Callers and tests should be able to write `JobScheduleFrequency.Now`, and the scheduler has to keep treating one-off rows exactly as before.

The enum member is being renamed from RunNow to Now, so every reference to it in the scheduler has to follow. This file uses it in two places. One is the frequency switch, where that case calls LoadSchedule(state) immediately, ahead of Weekly and the other frequencies. The other is the isRunNow flag in the job launch path, where a RunNow row is deleted before the active-times check so that a one-off run blocked by a blackout is consumed rather than retried. Both references change only in name. The local isRunNow and the comments about "RunNow" rows can keep their wording, because they describe the concept rather than the identifier.

The enum definition and any other users probably sit in other files, and those still need a look. If the stored SCHEDTYPE values are integers, the numeric value must stay the same. A test should pin down that, for a blacked-out tenant whose policy allows run-now in blackout, a Now job launches and an Hourly job does not.